The screen-space reflection effect currently blanks the camera image: the rendered scene never reaches the destination, so the output is black or stale. It also leaks its render targets when the component is destroyed. The frame should pass through intact, and GPU memory should be freed on teardown.

The image-effect method builds the SSR texture and publishes it globally with ResourceManager.SetGlobalShaderTexture as "Ceto_OEI_SSRTexture". It never writes anything into destination. In an OnRenderImage-style hook that breaks the camera's output, because the frame is swallowed. This effect only produces a side texture for the ocean shader to sample. It does not alter the image itself, so the fix is a plain Graphics.Blit from source to destination at the end of the method. I am not moving the SSR work elsewhere or writing the effect's output into destination.

The destroy path currently clears Instance and calls ComponentUtils.NullOutObjectReferences. That drops the references to m_ssrTexture and the two m_glossy targets without releasing them, so every destroy or re-enable leaks GPU memory. I'll add a small static helper that does a null check, then Release, then Destroy, and call it before the references are nulled. m_glossy itself may never have been allocated, so I guard it separately. A test should check that destination matches source after the effect runs, and that destroying the component leaves no live render textures.